The intro launcher code is harder to read than it needs to be. Singletons are reached through a generic base-class wrapper instead of directly. Some temporaries have cryptic one-letter or meaningless names. A scene constant is reached through a longer path than it needs. Please tidy this up so the intro flow reads plainly, with no change in behaviour. Resolution setup, the version check, the addressable URL override and the move to the preload scene should all work exactly as before.

In Awake, the code reads the saved resolution into a variable called `r` and applies it with Screen.SetResolution. After the version check, it reaches two singletons through `FNSingletonBehaviorBase<AddressableBridge>.Instance` and `FNSingletonBehaviorBase<LoadingSceneManager>.Instance`, and it names the scene as `Share.CustomScene.PreloadScene`. Nothing here is broken. It is just noisy. I will rename `r` to `resolution` and switch to `AddressableBridge.Instance` and `LoadingSceneManager.Instance`, which is how callers naturally expect to reach a singleton. Once no reference to `FNSingletonBehaviorBase` remains, the `Fenranor.Infrastructure.Singleton` using directive can go. I will also write `CustomScene.PreloadScene` without the `Share.` prefix.

This only compiles if a few things hold. Both classes need an accessible static `Instance`, probably inherited from the singleton base, and it must resolve to the same object the generic form returned. `CustomScene` must resolve from this namespace, through an existing using or because the type's namespace encloses this one. I still need to confirm these rather than assume them. If `Share` were a namespace that is not imported, the short name would not compile. I am keeping the call targets as the singletons themselves rather than adding injected references, because a rename is all that is wanted here.

While I am at it, the same small clean-up fits elsewhere: inlining a throwaway language variable in the view's switch and a boolean in the button-scale calculation. Neither changes behaviour. There is no logic change to test beyond a successful build and a smoke run. That run should confirm that a matching version still loads the preload scene, that the custom addressable URL is still set, and that the saved resolution and full-screen setting are still applied.